The guarded LLM client has two problems. First, when post-output guards rewrite the response held in the guard context (for example to sanitize or redact it), the caller still gets the original, unmodified LLM text. This happens on the normal paths and after retries run out. Second, a guard that fails with the Warn action can flip the overall result back to "passed", hiding an earlier blocking failure from another guard. Callers need the guard-processed response and an accurate AllGuardsPassed value.

In three places the client fills `guardedResponse.Response` from the local `llmResponse`: the max-retries branch and the two paths that return after `ExecutePostOutputGuardsAsync`. The post-output guards receive `context`, so any rewrite they make probably lands in `context.Response`, and the client then throws that work away. I'll assign `context.Response` in all three spots. This assumes the context is seeded with the LLM output before the guards run, which is likely but worth a quick check, because otherwise the response could come back empty.

The guard loop has a separate ordering bug. On a failure it sets `allPassed = false` unconditionally, and the Warn branch then sets it back to true. Because `allPassed` is shared across iterations, a guard with a blocking non-Throw action followed by a Warn guard ends with `allPassed` true. I considered keeping the reset but guarding it with "only if nothing else failed". That needs extra state. It is simpler for a Warn result never to clear the flag and never to set it. Every other non-passing action still sets it to false, and Throw still raises `InvalidOperationException` as before. Warn still adds its message to `Warnings`.

Tests should cover three cases. A post-output guard that modifies the response should have its modified text returned, on the success path and on the retry-exhausted path. A blocking failure followed by a Warn failure should give `AllGuardsPassed == false` with the warning recorded. A run with only Warn failures should still report true.